When the hat round is replayed after all three levels have already been played, pressing the button clears the level list but loads nothing, so the player is stuck until pressing again. It should start a new cycle straight away with a fresh random level. The starting hat holder is also drawn from a fixed range of seven instead of the real player count. The rank panel shows scores at half the intended value.

In `RandomPlayer`, the level-picking method checks whether `Mainscene.Randoms` already holds all three levels. If it does, it clears the list and does nothing else. The do/while that draws from `Random.Range(1, 4)`, records the pick and calls `SceneManager.LoadScene` sits in the `else`, so it never runs on that press. I'll move the draw out of the `else` so that it always runs after the optional clear. That way one press both resets the cycle and loads a level. `BombRandomPlayer` and `Mainscene` stop that press the same way with an early `return`, and they need the same treatment so that every entry point behaves alike. The loop always ends: right after a clear the list is empty, and otherwise at most two of the three values are taken.

The initial holder comes from `Random.Range(0, 7)`, which hard-codes seven players even though `PlayerNum` drives the loop right after it and the seat angle. With fewer players this can pick an index that has no seat. With more players it can never pick the higher seats. `Random.Range(0, PlayerNum)` keeps the pick within the real seats, and the bomb mode's `num` needs the same fix.

In `initRank`, the score is `Floor(ExitHatTime / 0.8f)`, which is half of what it should be. Dividing by `0.4f` gives the intended value, and the rounding stays the same.

Tests should check several things. Pressing Again or Start after a full cycle should land in a scene between 1 and 3, with `Randoms` holding exactly that scene. The hat holder should be a valid index below `PlayerNum`. Ideally a rank score should also be checked against a known `ExitHatTime`.